Today the Pong table is the only way to exercise Pong. The pieces from the other SmorgasBall boards have no table where they can be played against Pong's balls, paddles and scoring. These pieces include the grand-prize pins, the teleporter, the boxing glove, the score pipe, the cannon, the twirly-wirly and the ball-swap block. A scene called "PongBoard" is wanted: the same Pong table with those pieces placed on it. Players and tests need to load it by that name.

At present the "Pong" scene calls `PongTable(null)`, and `PongTable` takes only a manifest. It builds the layers, paddles, balls, launcher and round, hands its named references to the table component, and then turns on the round's instructions. There is no way to ask it for more than the plain table. Copying the whole builder to make a second scene would duplicate a long setup that has to stay in step with Pong. So I add a `boardPieces` flag that defaults to false and register a new "PongBoard" scene that passes true. The existing `Pong()` call and any caller that hands in a manifest keep building the plain table, without the board pieces.

The pieces need the builder's locals: the table transform, the GP ball and pipe-ball sets, the points text and the bounce material. So the call goes near the end of `PongTable`, after the table component is wired and before the instructions are shown. The piece-building itself can live in its own partial file. There is one more need. Several board pieces take a ball and give back a new one, and they probably expect a `TrailRenderer` on the ball, as the test ball in the new tests carries one. That is why each level ball prefab gets a `TrailRenderer`. This also changes the plain Pong balls, which should be harmless, but I still need to check it.

Tests should load "PongBoard" and fire balls at each piece. The teleporter, glove, swap block and score pipe should each consume the ball and spawn the right replacement. The cannon and twirly-wirly should play their show and then spawn a single new ball. The grand-prize pins should score and then return.